Exporting with a template gives wrong results in three cases. A template whose CellFilter elements all have an empty Val should mean "no filtering", but today it exports no components at all. A component that matches several filters shows up once per matching filter, so it is duplicated in the export. The KEY_SYSTEM_GENERATED filter compares against the system name and not the generated system key, so it selects the wrong components. On top of that, saving to an .xlsm target writes an old binary template format, not a macro-enabled workbook that matches the extension. All four should behave as users expect.

In the template filtering loop, hasFilter is set as soon as any CellFilter element is found, before the check on Val's length. If every filter in the template is empty, nothing is added to filteredComponents, hasFilter is still true, and _components ends up as an empty list. I am moving the assignment inside the non-empty branch. Then an empty Val counts as no filter, and the else path keeps its current behaviour for unfiltered templates. The filters still combine as a union through AddRange, so a component that matches two filters is added twice. I am removing the duplicates by assigning filteredComponents.Distinct().ToList() to _components. Distinct uses the component's default equality. That is probably reference equality, which works here because every entry comes from the same allComponents instances. I keep the union semantics as they are, and the comment now says that a match is kept once.

The KEY_SYSTEM_GENERATED case filters on keyValues.KEY_SYSTEM_NAME, but the key describes the generated system key, so it should compare x.key_system the same case-insensitive way. I still need to check whether key_system can be null for some components. If it can, ToLower would throw where the old field may not have.

In the save routine, an .xlsm extension currently saves with FileFormat.Template97to2003. That is a legacy format and does not match the extension, so Excel would probably complain or lose the macros. Xlsm2013 is the macro-enabled OOXML format that fits. The other branch stays unchanged.

Tests should cover four things. A template with only empty Vals exports all components. Two filters that match the same component yield it once. KEY_SYSTEM_GENERATED matches on key_system regardless of case. An .xlsm export opens as a macro-enabled workbook.